The quoted-printable encoder writes everything on one unbroken line, so long content produces lines far longer than the 76 characters mail standards allow. The decoder has two problems of its own: real line breaks in encoded text disappear from the output, and any decoded byte above 127 comes back as '?'. Encoded lines should stay within 76 characters. Decoding should keep hard line breaks and return every byte value exactly, so content survives a round trip intact.

Right now `Encode` copies the printable bytes 33–60 and 62–126 unchanged and turns every other byte into =XX, but it never inserts a soft line break. `Decode` splits the text on '\n' and never puts anything back, so hard breaks vanish. It then converts the result with `Encoding.ASCII`, which turns every character above 127 into '?', so accented Latin-1 content is lost.

In the encoder I will track where the current output line starts. Before appending each byte, if that line already holds 73 or more characters, I write "=\r\n" and reset the start. The widest token is three characters (=XX), so a line reaches at most 75 characters plus the trailing '='. That keeps it within 76, and it never splits an escape. Because the check happens before each append, no soft break is left dangling after the last byte. I chose this over wrapping at a fixed byte count, because escaped and literal bytes have different widths.

In the decoder I append '\n' after each line except the last, unless the line ends in '=' once a trailing '\r' is trimmed. A line ending in '=' is a soft break and must join its neighbour. I still need to check how the existing inner loop treats '\r' and a trailing '=', so that CRLF input is not doubled or left with stray characters. For the output I will use code page 28591 (Latin-1), which maps characters 0–255 straight to the same byte values. Tests should check three things: every encoded line of a long input is at most 76 characters and round-trips exactly, hard breaks survive decoding, and =E9 decodes to byte 0xE9.